The game-data serializer does not know about the newly introduced game types and game subtypes. Any match, lobby entry or saved record that uses one of them cannot be sent or stored: writing it throws an enum exception, and a peer that receives one of the new codes throws while reading. Twelve new game types and two new subtypes need to serialize and deserialize like the existing ones, with stable wire codes that follow the current ranges. This matters because the new modes cannot be used end to end until their data survives a round trip.

The serializer maps each `GameType` to a wire number through a closed switch. Today `Pve` writes 5, `NoGame` writes 9 and `CoOp` writes 10, and any value without a case falls to `ThrowEnumException`. The reader mirrors this: it switches on the incoming number and throws for anything it doesn't list. `GameSubType` works the same way; the highest cases are `Achievement` at 13, `Normal` at 14 and `Special` at 15. So the enums have grown past what this code accepts. Any new member, on write or read, lands in the default branch and throws.

The fix is to extend both sides with new codes that continue the existing sequences. For game types, the twelve new members follow `CoOp` in the enum declaration, from `Boss` through `Unreal`, so I give them 11 through 22 in declaration order. For subtypes, `KIM_GUILD_WAR` and `PVP_STREET_FIGHT` take 16 and 17. Other serializer code in the project treats these values differently. One path writes `(int)GameType.X` directly. Another does a range check that now needs to run up to `GameType.Unreal` and `GameSubType.PVP_STREET_FIGHT` instead of `CoOp` and `Special`. Those paths only agree with this one if my literal codes equal the enum's underlying values. I still need to confirm that `CoOp` really is 10 and that `Special` is 15 in the enum definitions. If they are not, the hand-written numbers here would drift from the cast-based code, and the same value would go out under two different codes.

I could replace the explicit switch with a cast and a range check, as the other path does. I'm keeping the explicit switch for two reasons. It matches how this file is already written, and it keeps the wire contract readable and fixed. If the enum is ever reordered, the codes here don't move silently. The trade-off is that every new member has to be listed by hand on both the writer and the reader, so the two sides have to be kept symmetric.

The subtype reader has two separate switches: one inside the loop driven by `TryReadFieldHeader`, and a second one for the other encoding of the repeated field. Both need the new cases. If I update only one, a subtype list would decode in one wire form and throw in the other, which is easy to miss. Their default branches call `ThrowEnumException` and then add `gameSubType` anyway. I'm not changing that behaviour, only widening what reaches the known cases. Codes 6 to 8 are not accepted for `GameType` on the read side now, and I'm leaving that gap alone.

Alongside this, the enum declarations have to contain the new members in the order assumed above. The cast-based and range-checked serializers need their upper bounds widened. The neighbouring `JoinGameStage` (code 5) and `LobbyResult` (codes 17 to 19) additions are separate, but they follow the same pattern, and their doc comments need to describe the new accepted ranges. Any further serializer variants in the project probably need the same cases, which is worth a search.

For tests, each new game type and subtype should be written and read back to the same value, with the emitted number pinned to the agreed code: 11 to 22 for types, 16 and 17 for subtypes. The subtype test should cover both encodings of the repeated field. A number just past the new maximum should still throw on read, and an undefined cast value should still throw on write. A cross-check that each code here equals `(int)` of the enum member would catch any mismatch with the other serializer.